The main-window test class works out the guard's current-user registry key path in more than one place. One test declares its own local copy, and another test repeats the same substring expression inline. A separate test also has a hand-written sleep-and-poll loop that waits for a marker file, even though the class already polls conditions elsewhere through a shared helper. I'd like these tests tidied up so the guard key comes from one place, like the other shared key names, and so waiting is done the same way everywhere. This is a test-only cleanup, and the behaviour being tested should stay exactly the same.

At the top of the test class there are several shared read-only key names, such as OptionsKey, ViewMode and NoticeKey. Each one is derived from a lookup string, and some of them drop the first 18 characters with Substring(18). The guard settings key is not among them. OptionsOKSavesStartsAndStopsTheGuardAndReloadsTheList declares a local guardKey as SettingNames.SettingGuardLocation.Substring(18) and then uses it for Track and for two registry assertions. The test after it repeats SettingNames.SettingGuardLocation.Substring(18) inline when it calls PutValue. So two places decide how the current-user key path is built. If the prefix length ever changed, one of them could easily be updated and the other left behind.

My fix is to add a Private Shared ReadOnly GuardKey next to OptionsKey and NoticeKey, computed with exactly the same expression. Then I point the local usages and the inline one at it. I prefer a shared field over keeping the local and copying it, because the class already uses this pattern for its other keys. A shared read-only field is also evaluated once and cannot be changed by any one test. One thing to watch is the name clash: VB is case-insensitive, so a leftover local guardKey would shadow the field, and the compiler would accept it without complaint. I therefore delete the local declaration completely instead of leaving it alongside the field.

The second cleanup is in the test that clicks ButtonSpecTwo and then waits for a marker file. Right now it loops with Thread.Sleep(100) until IO.File.Exists(marker) is true or a 10-second deadline built from DateTime.Now passes, and after that it asserts the file exists. The class already has a WaitFor helper that takes a condition and a timeout in seconds. The guard test uses it as WaitFor(..., 20) and WaitFor(..., 15) and puts the result straight into Assert.True. Swapping the loop for Assert.True(WaitFor(Function() IO.File.Exists(marker), 10)) keeps the same 10-second limit and gives the same end result. I should still check that WaitFor actually returns the final state of the condition and not just whether the time ran out. Its use elsewhere inside Assert.True suggests it does, but I want to confirm it. Its polling interval may not be 100 ms, but that does not affect correctness.

Edge cases are small. WaitFor probably calls the condition once more at or after the deadline, which matches the old code, since it checked File.Exists once more after the loop. Track, PutValue and Keep receive the same string as before, so registry cleanup and restoration should be unchanged. The shared field is initialised when the class loads, together with the other keys. SettingNames.SettingGuardLocation is a plain constant and does not depend on StringLookup, so I expect no ordering problem.

Nothing outside this file should need to change. Other test classes might compute the same key themselves, and that would be worth a quick search, but I don't need to change them for this.

No new tests are required, because this is a pure refactor. The existing tests are the check. The options test should still show SettingGuardAlert set to 1 under the guard key after OK, and SettingGuardItems set to 0 after the guard is turned off. The settings-load test should still see SettingGuardItems preset to 1. The spec-button test should still find the marker within 10 seconds. If all of these pass as before, the refactor is sound.